The TIFF tile and strip encoders and decoders have no single type for the per-row encoder or decoder. Each declares its own, and the stream's byte order is read through an unclear accessor. Callers want one consistent row-encoder and row-decoder type across every codec factory and encoder, and a readable byte-order property. That way the codecs can be wired up without mismatched signatures.

PlanarByteTileEncoder takes a ConversionEncoder in its constructor. Each row inside the image height is converted with TiffCodec.a, which is handed stream.a() to say which byte order to use. Sibling classes (ByteTileEncoder, ShortTileEncoder, ByteStripBuffer) and the encoder factories use the same pattern. The Deflate factory, though, names a different host type, RowEncoderHost, so the factory signatures don't line up. The shared encoder type is becoming RowEncoder, and the stream exposes its byte order as ByteOrder. This class has to follow, or it won't compile against the factories that build it.

I'll only change the constructor parameter type and the two stream.a() calls, one in the planar branch and one in the interleaved branch. Conversion logic, the yRow < Height bound and padding behaviour all stay as they are, and so does the path that converts rows without writing them when there is no encoder. Any other callers that construct this encoder probably need a look. A test should confirm that planar and interleaved tiles still write byte-identical output in both byte orders.